The private read-only wrapper inside SketchItemList has an unclear two-letter name, and its region header reads "GA(enericALGList)". Anyone reading stack traces or maintaining the class can't tell what it is. Give it a descriptive name so its purpose is obvious, with no change in behaviour.

The nested sealed class GA derives from SketchItemList and wraps a shared Data. Its summary says every mutating member throws and reads go to the base class. The name tells a reader nothing, and the region label "GA(enericALGList)" is odd and unclear. I'm renaming it ReadOnlyList to match what the doc comment already says it is. I'm keeping it nested and private rather than making it public, because callers only need it through the SketchItemList type.

Because the class is private, the only places to update are inside this file. There are four: the class declaration, its constructor, the static factory that checks collection for null and returns a new wrapper over collection._data, and the Clone override that wraps the base clone's fresh Data. The region label changes too. Nothing else should move, so behaviour stays identical. Existing tests on the read-only wrapper, such as mutators throwing and a clone no longer following its source, should still pass unchanged. Any test that checks the runtime type name would need a look.